The range-from and range-to properties misbehave in two ways. First, clearing a bound with an empty or whitespace value only blanks the stored string. The number and prefix parsed from the earlier value stay in place, so comparisons keep enforcing a bound the caller has removed. Second, a value whose trailing digit run is over 2147483647 makes the setter throw. Clearing a bound should fully remove it from comparisons. An oversized trailing number should be accepted without an exception, with the numeric part treated as unset.

Today the RangeFrom setter, when given a null or whitespace value, sets _sRangeFrom to empty and nothing else. The code comment says plainly that the old number and prefix flags stay as they were. The RangeTo setter has the same gap. _iRangeFromNum/_bRangeFromNumSet and _sRangeFromPrefix/_bRangeFromPrefixSet, with their To counterparts, keep whatever the last non-empty value left. Anything that checks those flags therefore still applies a bound the caller cleared. The fix is to reset all four fields on both sides in the empty branch, and to update the From comment so it describes the new behaviour.

On the parse side, both setters call int.Parse on IntRegex's captured group. A digit run longer than int.MaxValue throws OverflowException out of a property setter. I'd rather not catch the exception, and I'd rather not widen the field to long, because the int? type probably ripples into the comparison code. int.TryParse is the smallest change. It sets _bRangeFromNumSet from its result, stores the number when parsing succeeds, and stores null when it fails. The value then behaves as if it had no numeric part for the number comparison, while the string and any prefix handling stay as they are. I'd still check whether the prefix branch assumes the number is set whenever the regex matched.

Tests should cover several cases. A value set and then cleared should leave both the number and prefix flags false with null or empty values, on both From and To. A value with a trailing run just over 2147483647 should not throw and should leave the number unset. A value of exactly 2147483647 should still parse and set the flag.